In the user login routine, the user record fetched from storage sits in a variable named vSruUser, and that name is unclear. It is easily confused with vUser, the credentials the caller supplies. The variable should have a name that says it is the stored record, so the password and domain logon checks are easy to follow. Behaviour must not change.

The method takes the lookup result out of vResult.m_objResult, casts it to DordaVio.User, and then clears m_objResult. If the record's m_strADUserName is empty, it compares the record's m_strPassword with the supplied vUser.m_strPassword and returns AccessDenied("Wrong password.") on a mismatch. Otherwise it calls LogonUser with the record's AD user name and domain but the password from vUser. That mix of two User objects is exactly where a meaningless name hurts. Anyone reading or editing the code has to remember which object is which.

I will rename the local variable to vStoredUser and leave vUser alone. vUser is probably a parameter, so renaming it would widen the change beyond this method. Every reference to the old name in the method has to be updated, including any past the LogonUser branch, which still needs a look. The compiler will catch any I miss. Existing login tests should still pass unchanged: a wrong local password returns the same message, and the AD branch passes the same arguments to LogonUser.